Removing a maker output or an expansion does not reliably produce a delete record in the sync delta. Output removals go into the put map, where they either cancel a pending put entry or sit among the puts, instead of being recorded under the current session counter of the delete map the way other removals are. Expansion removals are dropped whenever an expansion delete has already been recorded for the current counter. Both should be recorded as proper deletions under the current session counter, so that every removal reaches the server.

When an output is removed, the code pulls the maker-outputs array out of putDataMap_ and passes it to deleteObject. A comment there explains that the pending entry with the same cid is deleted instead of a delete record being added. The cid and maker id record therefore lives in, or cancels something in, the put data rather than the delete data, unlike other removals. The expansion branch is broken in a different way. It calls deleteObject only while delExpansion is still empty, so at most one expansion removal is recorded per session counter. Any later removal in the same counter is lost without notice.

For outputs I will take the parent map from getCurrentCounterMapForMap(deleteDataMap_), fetch or create the maker-outputs array under it, and call deleteObject on that array with a map holding only the cid and the maker id. deleteObject can probably leave the array empty, since it seems to cancel a matching entry. So after the call I remove the key from the parent map if the array count is zero, to avoid sending an empty list. How deleteObject treats an existing entry with the same cid still needs a look. For expansions I drop the emptiness guard and call deleteObject every time, so each removal under the current counter gets recorded.

Tests should check three things. An output removal shows up under the current counter of the delete map and not in putDataMap_. An emptied outputs array leaves no key behind. Two expansion removals within one session counter both produce delete records.